The shift summary's `speed` for a line is almost always 0. Whenever the intraday product count is lower than the intraday run time, the figure comes out as zero, which makes it useless on dashboards.

QC result rows also come out wrong. They are saved with no shift start date. Each read is meant to replace the current shift's QC rows, but it never does, so old rows pile up next to new ones.

Speed should reflect real output per unit of run time. Each read should leave exactly one up-to-date set of QC rows for the equipment's current shift.

Right now `speed` is computed as `intraday_product_qty / intraday_eqmt_run_time * 60`, both when a new daily shift record is built and when `lastCollect` is updated. These look like integer fields, so the division truncates before the multiply. Any time the product count is smaller than the run time, which is the normal case if run time is in seconds, the result is 0, and the `* 60` never gets a chance to matter. The smallest fix is to reorder it as `intraday_product_qty * 60 / intraday_eqmt_run_time`, in both places. That keeps the result an integer and only truncates once, at the end. I could switch to floating point, but that probably means changing the stored type, and an integer rate is enough for display. Multiplying by 60 first could in principle overflow, but intraday counts are far too small for that.

The QC problem is a key mismatch. Before inserting, the code runs `_eqmtCollectQCResultRep.DeleteAsync` filtered on `eqmt_id` and `shift_begin_dt == shiftBeginTime`. But `ConvertQC` never sets `shift_begin_dt`, so inserted rows never match that delete, and every read just adds more. I'll pass `shiftBeginTime` into `ConvertQC` and stamp it on each result. That way the delete-then-insert actually replaces the shift's rows. I'd rather fix the rows than loosen the delete to equipment only, because that would also wipe other shifts' QC history. `ConvertQC` is private and called only from the `GroupJoin`/`SelectMany` projection, so adding a parameter is contained.

The test should use a shift reading where run time is larger than product count: 600 items over 7200 gives 5, and 900 over 7200 gives 7. That pins down both the reorder and the final truncation. For QC, it should register a second type-0 master, run two reads, and check that afterward only the current shift's rows remain. It should also check that each surviving row carries the shift's `shift_begin_dt` and the expected `qc_result`, not a pile of rows from both reads.